Running `pak-llm login <api_key>` prints a success message saying the key was saved, but nothing is saved, and it prints the same message even when no key is given. Login should reject a missing key with a usage hint and actually persist the given key.

Right now the login branch reads `args[1]` into `key`, or an empty string if there is no second argument. It then ignores the value and always prints the green "[OK] API Key stored…" line. A user who forgets the key gets told it worked, and a user who supplies one has nothing written to disk. I'll stop early when `key` is null or empty, print "Usage: pak-llm login <api_key>" in red, reset the colour and return. Otherwise I'll create a `.pakllm` directory under the user profile and write `config.json` there. I'm resolving the folder with `Environment.GetFolderPath(SpecialFolder.UserProfile)` rather than taking the `%USERPROFILE%` text from the message literally, because that variable syntax doesn't expand on Linux, where this resolves to $HOME.

I'll serialize an anonymous object with `System.Text.Json` so quotes or backslashes in the key are escaped, rather than formatting the JSON string by hand. `Directory.CreateDirectory` is a no-op if the folder exists, and `WriteAllText` overwrites an earlier login. I still need to check that System.IO is imported. Nothing appears to read this file back yet, so later commands probably need a look. Tests should cover three cases: no argument gives the usage message and creates no file; a key produces a `config.json` whose `api_key` equals it; and a second login replaces the first.